When a column is inserted into or removed from the lines table, the carried total has to be kept on the right column by hand. Each caller in the main window and properties panel does this itself. That rule should live with the table, so no caller can forget it and leave the carry pointing at the wrong column.

Today the main window's drop handler inserts a column and then bumps `Carry.Column` when it sits at or after the insert index. The delete path removes a column and then decrements the carry when it lies to the right. The properties panel does the same decrement through a `removed` callback that runs after its own `RemoveAt`. The same index arithmetic is copied in three places. I'd rather have `LinesTable` own it, through one method that inserts and one that removes. Both keep the exact comparisons in use today: `>= index` on insert and `> index` on remove.

A carry sitting on the removed column itself stays at that index. It then points at whatever column slides into the slot, or past the end if the last column goes. I'm not changing that here.

For the panel, I'll swap `removed` for an optional `removeAt` that replaces the plain `RemoveAt`. Then columns pass `t.RemoveColumn`, and measures keep the default behaviour.

Tests should check these cases:
- inserting at the carry's index shifts the carry;
- inserting after it leaves the carry alone;
- removing to its left decrements it;
- removing the carried column leaves its index unchanged;
- a null carry is tolerated in every case.